Inside the multiday node-to-nodes relation code, transition distances are built and converted with `Units.wdr`. It is unclear what that unit is, and it probably doesn't match the metre-based quantities the rest of the configuration uses. This affects the distance in each `LogicRouteElementDetailItem` built from a `RouteElementDetail`, and the zero dummy distance set for placeholder elements. Both should be in metres (the dummy as kilometres) so reported route distances are consistent and correct.

The code does two things with distances. `toLogicRouteElementDetailItem` turns a `RouteElementDetail` into a `LogicRouteElementDetailItem` and passes `detail.transitionDistance().to(Units.wdr).getValue().doubleValue()` as the distance. Later, the dummy defaults set `dummyTransitionDistance` to a zero quantity in `MetricPrefix.KILO(Units.wdr)`. Nothing in the name `wdr` says what unit it is. The transition distance is a `javax.measure` `Quantity`, and the config types store it that way. So whatever double the item gets depends on what `Units.wdr` resolves to, and if it is not metres the number is wrong or can't be compared with other distances. The fix is to use the standard `Units.METRE`: metres for the conversion, and `KILO(METRE)` for the dummy.

I'll keep the dummy as kilometres and not switch it to plain metres. Its value is 0.0, so the magnitude is the same either way. Keeping the kilo prefix leaves whatever code consumes it unchanged. The item's double stays in metres, because `.to(Units.METRE)` normalises any incoming quantity, including a kilometre one. Other places in the project probably still reference `Units.wdr`, and I need to look for those so the units don't end up mixed. I also need to check that the `Units` import resolves to a class that really has `METRE`.

A test should build a `RouteElementDetail` with a transition distance of, say, 2 kilometres. It should assert that the resulting item carries 2000.0. A second test should check that a detail given in metres passes through unchanged. It should also check that the dummy distance converts to zero metres without throwing.